The schedule-swap form fails to build because the unqualified `Replace` call that doubles quotes in the employee name, before the name goes into the schedule row filter, does not bind to the Visual Basic string function. The form must compile, and names containing apostrophes must still match their schedule rows.

To build the filter on `_scheduleDataSet.Tables(1)`, the code reads the current employee name from `dgvEmpleado1` and doubles any single quotes with an unqualified `Replace`. It also adds the weekday as `IdDia`, counting Monday as 1, plus `filtroTurno`. Inside this partial form class, that bare name probably resolves to some other member or is ambiguous, so the call no longer reaches the string function. Qualifying it as `Strings.Replace` settles the binding without changing behaviour. I prefer that to renaming or removing whatever member shadows it, because that member may be used elsewhere and still needs a look.

The escaping itself stays the same. An empty name gives `Strings.Replace` an empty string, which I expect to come back as Nothing. Concatenating Nothing yields an empty string, so the filter still ends up as `Empleado = ''`. Other forms probably have similar binding breaks, each needing its own small fix. A test should pin down that a name containing an apostrophe selects its row for the chosen date's weekday.